This form in BeldaLia no longer builds against the shared SOLRIFEN toolbar. The ToolButton set now uses CheckAll, UncheckAll and Refresh in place of SelectAll, ClearAll and Retrieve. The form should build again and keep its toolbar working: refresh reloads the grid, and check-all and uncheck-all tick or clear every row in the maintenance grid.

Right now the form registers Refresh, SelectAll, ClearAll, Retrieve and Close as its common buttons. Its click handler sends Refresh to DoQuery, SelectAll to dgvMaintain.SelectAllRow(true) and ClearAll to SelectAllRow(false). The ToolButton enum no longer has SelectAll, ClearAll or Retrieve, so those references fail to compile. The other forms being brought in line map these names the same way: SelectAll and its variants become CheckAll, the clear and deselect variants become UncheckAll, and Retrieve becomes Refresh. I could add compatibility aliases to the enum, but the rest of the code is moving to the new names, so I do the same here.

Mapping Retrieve to Refresh leaves Refresh in the CommonButtons array twice. That duplicate needs a look for how the toolbar handles it, since the handler has only one Refresh case and still routes it to DoQuery. A test should press check-all and confirm every row in dgvMaintain is ticked, press uncheck-all and confirm every row is cleared, and press refresh and confirm the query runs.